Raw magic numbers are scattered through the app code: the window message for bringing the main window forward, the DPI threshold and the high-DPI value, COM error codes, and others. Replace them with named values so the intent is readable and the values can't drift apart between files. Behaviour must stay exactly the same.

In this file, ShowMainWindowMsg is hard-coded as 1025. GetCurentDPIValue starts at 100, compares currentDPI strictly against 150, and returns 165 above it. The same 150 and 165 also appear in the help-file path logic in a view model. If one copy changes, the other silently breaks. So I'll point the message at a shared message-definition constant and the DPI literals at a DPI enum, with casts to int since the comparisons are integer. The comment about the strict threshold stays true.

The main risk is a wrong value. The activate-window constant must equal 1025, and the enum members must be 100, 150 and 165, so I need to check their definitions. A test should pin 150 returning "100" and 175 returning "165", and that the message number still equals 1025. The other files get the same treatment for their COM codes and literals.